The checkpoint script reads awkwardly in three places. The enter-event accessors wire handlers with explicit delegate combine and remove calls plus casts. The spawn location is tested with a bool cast. The game-mode check compares against a bare 0. Please make these idiomatic and self-explanatory, naming the campaign mode explicitly, so the intent is clear to whoever maintains the file. Checkpoint behaviour should stay exactly the same.

The custom event accessors for checkpoint entry call Delegate.Combine and Delegate.Remove and cast the result back to OnCheckpointEnterDelegate. The compound += and -= operators on the delegate field do the same thing, so I can use them. The spawnLocation check casts to bool. Unity's implicit conversion already covers the destroyed-object case, so a plain truthiness test behaves the same. The mission-timer guard compares Level.Instance.GameMode against 0. That hides which mode is meant, and the neighbouring comment repeats "not 0" without explaining it.

I'll compare against GameMode.CAMPAIGN instead of the literal, and reword the comment to match. This only holds if CAMPAIGN is the enum member whose value is 0, so I still need to check the GameMode definition before relying on it. Otherwise the time-bonus condition would quietly change. I'm keeping the accessor structure rather than switching to a field-like event, because other code may depend on the explicit backing field. Nothing else needs to change. A test should confirm three things: in campaign mode entering a checkpoint never adds missionTimerAdd to the timer; in other modes the time is added only while the state is RUNNING; and handlers added and then removed through the event are or are not invoked accordingly.